The retry handling in the task operations (enable/disable, delete, run, delete alert, clone and decouple) does not behave as intended. When an operation asks to be retried, the wrapper logs the retry and waits, but the retry request appears to be lost before the loop decides whether to go again. Transient failures that should get another attempt therefore probably end after the first one. Each attempt should start with a clean retry state, and a retry request raised during an attempt should still be in effect when the loop decides whether to continue, up to the existing attempt limit.

Each of the six public or private wrappers (EnableDisableTask, DeleteTask, RunTask, DeleteAlertOfTask, CloneTask, DecoupleTask) follows the same pattern. It sets the shared bRetry field to false once before a do loop. Inside the loop it clears _error.ErrorCode, calls the underlying operation such as _deleteTask, and increments count. If bRetry is set and count is below 3, it resets bRetry to false, picks a random delay of 5 plus 0 to 4 seconds, and logs through _debug.LogFunction before presumably sleeping.

The trouble is where bRetry is cleared. It is reset inside the retry branch, right after the code has decided a retry is needed. I still need to confirm the loop's closing condition, but it is probably keyed on bRetry. If so, the flag is always false by the time the condition is checked, and the loop exits after the delay without running a second attempt. The delay and the log line happen, but the retry itself never does. Clearing the flag only once before the loop also means a later pass would inherit whatever value the previous attempt left behind.

The fix I want is to move the reset to the top of each iteration, next to the existing _error.ErrorCode = 0, and drop it from the retry branch. Each attempt then starts clean. Only the attempt that just ran decides whether bRetry is true, and that value survives to the loop condition. I considered keeping the reset in the branch and changing the while condition to use a local variable instead. That would touch more lines per method, and resetting per iteration matches how the error code is already handled.

I have to make the same edit in all six methods so they stay consistent. Edge cases: when count reaches 3, the branch is skipped, so there is no delay, and bRetry stays true after the loop. That matches the current behaviour at that point, so I'll leave it as is, but I still need to check whether any caller reads bRetry after the wrapper returns. Because bRetry is a field rather than a local, concurrent calls on the same instance could interfere with each other. That is outside this change, but I want to keep it in mind.

A test should stub an underlying operation so that it sets bRetry on its first call and not on the second, then assert that the operation is invoked exactly twice. A second case should always request a retry and check that the total number of attempts stays within the count < 3 bound. A third should never request a retry and confirm there is exactly one call with no delay. The delay can probably be made negligible in tests, or the sleep can be injected.